In the download documents list, tapping a document that was just opened does nothing, because the row stays selected and no new selection event fires. Users should be able to reopen the same document's download popup by tapping it again, and a null or non-document selection should not crash the page.

Right now LvDownloadDocuments_ItemSelected casts e.SelectedItem to DocumentModel and builds a DownloadDocumentPopupPage from it straight away. The list's SelectedItem is never reset, so a second tap on the same row raises no ItemSelected and the popup never reopens. The handler also runs when the selection changes to null or to something that isn't a DocumentModel. In that case item is null, and the doc comment says the event code then throws.

My fix is to return early when item is null, then clear SelectedItem on the sender ListView before pushing the popup. Clearing the selection fires ItemSelected again with a null item. The early return already handles that, so the handler won't loop. I'm casting sender to Xamarin.Forms.ListView rather than naming the field, so the handler isn't tied to one control. The comment after the push says the logged event is sent only once the push completes. That behaviour stays the same. A test should tap the same row twice and check that the popup opens both times, and check that a null selection pushes nothing and throws nothing.